The seed spotlight popup no longer builds against the shared game code. It imports GameEnums as though it were a namespace, and it calls the TORROFEN-prefixed VIP and advertisement helpers for its VIP checks and ad-override timestamp. The rest of the codebase now uses the BDH-prefixed helpers. Until this is fixed, the popup cannot compile, so the upsell popup, the VIP join and collect buttons, and the voice-over hints are all unavailable. The popup should build and behave exactly as before: the same VIP gating, telemetry, ad timestamp update and voice-over choices.

This popup brings in GameEnums with a plain using directive. It decides VIP status through TORROFENHelper.IsUserVIP in six places: opening telemetry, SetVIPButtonType, the close handler, the seed-count user property on collect, and both the last-day and the regular voice-over branches. The close handler also calls TORROFENAdvertisementHelper.UpdateAdsOverrideTimeStamp before the close callback fires. The enum types the file uses come from GameEnums, which is probably a static class holding nested enums rather than a namespace. A plain using directive cannot import a class, so the file breaks as soon as that is true. The helper calls need to point at the BDH-named classes that the rest of the project now uses. BDHSaveManagerHelper is already referenced elsewhere, and BDHHelper and BDHAdvertisementHelper are probably its siblings.

For the import, I'll switch to `using static GameEnums;`. That keeps every unqualified enum reference in the file unchanged. The alternative the code suggests is to qualify each use as GameEnums.Something. That would touch far more lines here and in the many sibling files that get the same one-line switch, with no gain, so I prefer the static import. For the helpers, I'm doing a straight rename at each call site. I'm not wrapping them in a local adapter, because the other files call BDHHelper directly, for example the settings view and the elevator's pack-unlock check, and consistency matters more than indirection.

The behaviour has to stay identical. Every condition keeps its polarity: the negated checks around the open and close telemetry stay negated, and the positive checks in SetVIPButtonType, the seed-inventory property and the voice-over branches stay positive. The ad timestamp update still runs before m_OnCloseFired is invoked. I still need to confirm that BDHHelper.IsUserVIP has the same meaning as the old call, for instance that it reads the same subscription state. I also need to check whether any name brought in by the static import collides with a member of this class or with something from System or UnityEngine, since static imports can create ambiguities that a namespace import didn't.

Other files need the same treatment: every file that imports GameEnums, the static import of Telemetry, and any stale usings such as FingerGestures or BDHAppData that no longer resolve. A test should pin down the popup's state for both VIP and non-VIP users. For a VIP user, the collect button is active and the join button is hidden, and no upsell telemetry is sent on open or close. For a non-VIP user, those telemetry events do fire. In both cases, closing the popup updates the ad override timestamp.